With several arm objects in the scene, holding e/d or r/f moves the shared Exzenter and ExzenterS values once per arm each physics step, so their speed depends on the number of arms. They should move at the same fixed rate whatever the arm count.

Armrotation keeps Exzenter and ExzenterS as statics shared by every instance. Its per-step method probably runs on every arm. Each one reads the e/d and r/f keys and adds its increment, then clamps. With N arms, one held key moves the shared value N times per step, and the small decay and counter-decay terms also multiply. armUni runs the same key logic against its own Exzenter fields. exzhub and excenterrotation4 read Armrotation's values, so the two scripts should drive one shared pair.

I record the Time.time of the last step that applied the keys in a static, starting at -1 so the very first step always runs. Every later caller in the same step returns early. The check goes after the hinge limit update so each arm still sets its own joint limits. armUni uses the same guard and writes Armrotation's fields. A test should place two arms, hold e for one step, and check that Exzenter rises by a single increment.